The room-wide AC_Cold and AC_Hot powers go after everything tagged Enemy. That includes objects that are not hipsters: a mime's wall, which is tagged Enemy so projectiles stop at it, and a thrown tofu. Neither has hipster stats, so the powers misfire on them. The powers should affect every hipster and nothing else.

Tower clicks are also moving to their own layer, apart from the tower body that enemies aim at. The tap-a-tower powers, Teleport among them, must still find towers after that move. The summary comment should describe both powers correctly.

Today the AllEnemies helper builds a PowerupMultiTarget with targetTag set to Tags.Enemy and a single powerupPrefab. AC_Cold passes in the ice part and AC_Hot the hot part, and both then apply that powerup to anything carrying the Enemy tag. The Enemy tag does more than mark hipsters. A mime's wall carries it so that projectiles stop at it, and a thrown tofu carries it too. Neither has EnemyStats, so attaching PowerupIce or PowerupHot to them is wrong at best, and it probably breaks whatever the powerup expects to find on its target.

I could filter inside PowerupMultiTarget, or give the walls and tofu a different tag. Retagging would change what projectiles stop at, and that is the reason the wall has the tag in the first place. The project already has PowerupMultiTargetEnemyType, which picks the powerup for each hipster by its enemy type and skips Enemy-tagged objects without EnemyStats. That fits exactly. It takes an EnemyDatabaseList of prefabs indexed like the enemy database, so AllEnemies needs the EnemyDatabase. I size the array from enemies.database.database.Length and fill every slot with the same powerup. Ice and Hot do not differ per type, they just need the per-type dispatch to filter. Both AC_Cold and AC_Hot call sites pass enemies through. The method that builds these powers must have an EnemyDatabase in scope under that name, and I still need to check that its callers hand it in.

Because the array length comes from the database at build time, a new hipster type gets a slot automatically the next time the prefabs are built. A type added later without a rebuild would index past the array. I should check how PowerupMultiTargetEnemyType handles an index out of range or a null slot, but with every slot filled the null case should not come up. The MultiTarget powers keep a mask of 0, since they take no target.

The second part comes from a change elsewhere. Each tower's TowerClick child moves off TowerLayer (8) onto its own TowerClickLayer (13). Enemies aim at layer 8, and a dead tower, whose Rigidbody2D is gone, can still be hit through its click collider. Once the click collider lives on 13, every power that asks the player to tap a tower has to raycast against 13. Heal, Delete and Special are handled next to this file. Here it is Teleport's first tap, so its mask becomes 1 << TowerClickLayer. Teleport's second tap goes to a free tile, but only the tower mask is passed in Power, so nothing else changes for it. The LumpexShoot check for TowerSpecial existed only to skip click colliders on layer 8, so it can go along with this move.

I also reword the class summary. It should name PowerupMultiTargetEnemyType for the AC powers and keep the rest of the description as it is.

A test should build the AC_Cold and AC_Hot prefabs and check three things: the component is PowerupMultiTargetEnemyType, powerupPrefabs.database has the database's length, and every entry is the ice or hot part. In a scene with a mime wall and a tofu present, triggering AC_Cold should freeze every hipster and leave the wall and tofu untouched, with no errors. For Teleport, the registered mask should equal 1 << 13. Tapping a living tower should select it, and a dead tower should no longer take enemy hits through its click box.